In the BACnet object dialog, the methods that rebuild the read/write preview fields from the Device box and the priority/write-trigger fields from the Top Device box each keep the user's entry in a local named `text`. The method that converts a device string to allocation-number form uses both `text` and `text2`. These names say nothing about what the value holds. The value changes form along the way (raw entry, NV4 allocation number, WindLDR form, or empty). Please give these locals descriptive names so the validation flow is easier to follow. Behavior must stay exactly the same.

Right now the Device preview method reads textBoxX_Device.Text into a local called `text` and a copy into `showtext`. On HGxG_V machines, `text` is run through ConvertNV4AllocationNoFromTag. If IsAllocationNumberForNV4 accepts it, `showtext` takes that value and `text` becomes the WindLDR form via ConvertAllocationNumberToWindLDR and GetDeviceDataString. Otherwise `text` is set to empty. On other machines `text` goes through GetDeviceDataString and is used to rewrite the box. From then on, every check uses `text`: IsDataRegOperandValid, IsInternalRelayOperandValid, IsOutputOperandValid, IsInputOperandValid, IsValidOperand and CheckPresentValueOperandValid. So do the address composition calls IncrementOperand, IncreaseDeviceAddress and GetControlDeviceDisplayRangeDevice. The Top Device method follows the same shape on textBoxX_TopDevice.

The problem is readability, not behavior. `text` holds at least three different things over its life: the raw entry, the NV4 allocation number, and the WindLDR operand (or empty on failure). Meanwhile the form has many `.Text` properties. A reader scanning a line like `this.textBoxX_Device_read.Text = ...GetControlDeviceDisplayRangeDevice(text)` has to trace back to learn which value is meant. In the conversion helper near the end, `text` is just a copy of `strdevice`, and `text2` is the result of ConvertStringIntoAllocationNumberFormat, compared against "0" as the "not converted" sign.

I'll rename the locals to say which box they come from: `deviceText` in the Device method and `topDeviceText` in the Top Device method. In the helper, `text` becomes `deviceText` and `text2` becomes `allocationNumber`, since that is what the conversion returns and what the method hands back. I considered a more aggressive cleanup, splitting the variable into separate locals per stage, or pulling the shared HGxG_V branch into one helper used by both preview methods. Both would touch control flow in code whose failure mode depends on setting the value to empty so that every later check fails. A pure rename keeps the risk at zero and the comment in the Device method can simply point at the new name. I'll leave `showtext`, `devicename` and `s` alone. `showtext` already reads clearly against the new name, and the others are outside this scope.

Edge cases are only about the rename being complete and not shadowing anything. Each method needs every use of the old local replaced. A leftover `text` would fail to compile, but a missed one could bind to something else if any member named `text` exists in the class. That still needs a look. The new names must not collide with existing fields or parameters. `deviceText` appears in two different methods as separate locals, which is fine. The `strdevice` parameter of the helper stays as is, and both early returns still give back `strdevice` unchanged.

The explanatory comment in the Device method mentions `text` by name ("text becomes the WindLDR form…"), so it has to be updated to the new name as well. The comments elsewhere speak in general terms and don't need edits. No other file refers to these locals.

For tests, since the goal is identical behavior, I'd pin the outputs of the preview fields for a few representative inputs per object type. Useful cases are a valid data register, an invalid entry that should give blank fields for value objects and the unavailable text for others, and the top device example where 200 gives priority 200 and trigger 201. Run these on both HGxG_V and non-HGxG_V machine types. For the helper, cover input longer than 20 characters, a string that converts directly, and one whose conversion yields "0" both with and without a matching tag.